When a free-falling player touches the ground and reaches water in the same frame, the free-fall actor handles both. Its Stop runs twice, and the ragdoll and the swimming actor both start, which leaves the player in a broken state. Landing should win: once the player is on the ground, that tick should end with the landing only. The free-fall actor also needs to build again against the reorganised namespaces and the current camera-manager call, and its unused imports should go.

In the per-tick check, the actor calls OnLanding(previousY) whenever movementController.IsOnGround() is true, and then always falls through to ProcessWater(). The existing comment already names the cause: water is checked even on a tick that has already landed and stopped. If both conditions hold, Stop runs twice and two follow-up actors start. The simplest fix is to return right after OnLanding, so a landing tick never reaches the water check. I could instead guard ProcessWater with a "stopped" flag, but that adds state for a case that an early return closes outright. With the fix, the comment becomes untrue and has to go. Water still gets handled on every tick where the player is not on the ground.

Several namespaces this file imports seem to have moved or stopped being needed, probably including the weapon, NPC, audio and property ones. I drop those imports. I bring HitReceiver in through an alias instead of a plain using; the reason is unclear, but a plain import probably causes a name clash. The camera manager's SetMode now probably takes a flag named IsInterpolateCameraPosition instead of immediately. I have to check what that flag means before I pass false, because "not immediately" and "do not interpolate" sound like opposites.

For tests, the free-fall test setup needs its ground layer mask declared as a LayerMask so that it fits what GetGroundedLayerMask returns. A test should put the player on Default-layer ground inside water on the same tick. It should then assert that Stop runs once and that the ragdoll actor starts but the swimming actor does not.